Logging across the media collector goes through routines with unclear or inconsistent names. Some call sites use a two-letter `es`, others use `Errorlogging`, even for plain INFO and WARN messages. The helper that reads an image from disk also has an awkward name. This makes the code hard to read and search, and newcomers cannot tell these calls are all the same logging path. The wanted outcome is one clearly named logging entry point and a plainly named image loader. Every caller, including the image download and resize code, should use them, and logged output should stay exactly as it is.

In the image download routine, the module logs each URL it tries, first as given and then with the http/https scheme swapped on a retry. It does this through an unqualified `es(1, Logging.cProtocol.eLogType.INFO, "", "   " & URL)`. The resize code logs the old and new bitmap sizes the same way, and the image check reads the file through `GetImageFromFile` before casting to `Bitmap`. Elsewhere the same logger is reached as `es`, `Logging.es` or `Logging.Errorlogging`, for example in the wget download, the TMDB trailer lookup and the TVDB show and episode lookups. The name `es` says nothing, and `Errorlogging` is misleading because it also records warnings.

I am going with a single name, `WriteLog`, on the Logging side and renaming every call site to it. I am not adding a wrapper that keeps the old names as aliases, because that would leave three spellings in use. For the same reason I am renaming `GetImageFromFile` to `LoadImage`. Every argument stays as it is: level, log type, empty source string and message text. So the log output should not change. The http/https retry logic, the `Status` messages and the Try/Catch around the image read all stay as they are.

The definitions in the Logging module and of the image loader still need a look, so that their signatures match what these calls pass. I also need to confirm that no other callers of the old names remain, since any I miss will fail to compile. A test should check that a failed download followed by a retry writes the same INFO entries, with the same three-space-prefixed URL, as before. It should also check that a resize logs both sizes, and that an unreadable image still reports "Image incorrect" through `Status`.